In the 2D shape mode, every rebuild of the shape's texture leaves the previous texture alive, so memory climbs the more a shape is edited. Separately, when a closed shape is pressed, the starting mouse position for a drag is not recorded. Both should behave correctly.

When the shape texture is regenerated, the code computes _textureWidth and _textureHeight from the bounds and then assigns a fresh Texture2D to _texture. It never releases the old one. Unity textures are native objects that the garbage collector does not reclaim, so each rebuild leaks one. I'll call Destroy on the existing _texture, guarded by a null check for the first build, just before creating the new one. Resizing the old texture in place would be an alternative, but the dimensions can change each time, and recreating keeps the rest of the flow unchanged. Whatever still displays the old texture, such as a sprite or image, probably gets updated after ClearTexture; that needs a look, so nothing is left pointing at a destroyed texture.

In the press handling for a closed shape, _canDrag and _originalOffset are set, but _originalMouseDragPosition is not. I'll record Input.mousePosition there so later drag logic has a valid start point. A test should rebuild the texture repeatedly and check that the texture count stays flat. It should also check that a drag on a selected closed shape starts from the press position.